The game logic assumes there are exactly 13 districts and that resource cards sit at fixed card-array positions 6, 7 and 8. These magic numbers appear in the turn logic: building the competition table, harvesting, validating land IDs and stepping through action cards. If the map or card layout changes, these places quietly go wrong or index out of range. The district count should come from the actual district data, and card slots should be named by card type. Behaviour on the current map should stay the same.

Right now GetActionCardInfo builds its CompeteInformation with a hardcoded 13. HarvestResource, IsLandID and ExecuteActionCard_Step also loop over or bound land IDs with 13. Harvest adds twice each district's Economy, Ecology and Energy to player.CardNum[6], [7] and [8]. Nothing ties those numbers to GlobalInfo.districts or to the CardType enum. A map with a different district count would either skip districts or read past the end of the array. Readers also can't tell which card is being credited.

I'll use GlobalInfo.districts.Length everywhere the district count is meant, because that array is what every loop indexes anyway. I'll use (int)CardType.MoneyCard, CarbonCard and PowerCard for the harvest slots. For this to keep behaviour identical, the enum values must map Money to 6, Carbon to 7 and Power to 8, so I need to check that mapping against the enum definition. Sizing CompeteInformation from the same length keeps bestBuyers in step with the IsLandID bound and the nActionLandID loop. I'll make the same kind of replacement in the winner check, the action-card selection code and the trade board, so the constants don't drift apart in different files.

A test should confirm that with the standard map, harvest credits the same three card counts as before. It should also confirm that IsLandID rejects negative IDs and any ID equal to or above the district count. The action-card step should visit every district exactly once.